In this report, choosing a sort column whose caption contains a "(" probably has no effect, because the caption is not recognised and no sort field comes back. Sorting should work for every column, and all report screens should match captions the same way.

ColumnField looks up the caption with ColumnsCheckedListBox.Items.IndexOf, which needs an exact match with a list item. The caller probably passes the caption cut at the marker, so any item with text after "(" is never found. The lookup then returns -1 and the field is "". Other reports have the same problem with their own markers ("Console", a resource text, a space). One of them already has its own FindCutCaption loop. Rather than copy that loop into each form, I'll call a shared SortCaptions.IndexOf(list, caption, marker) and drop FindCutCaption.

The guards i > 0 and i < fields.Length stay, so index 0 (the row counter) and unknown captions still give "". FindCutCaption used Substring(0, sp - 1), which drops the character before the space. I still need to check that the shared helper keeps that exact cut for the " " callers. Tests should cover three cases: a "(" caption that maps to its field, a caption without the marker, and an unknown caption that gives "".